When slots are sorted by distance from the project origin, the order is wrong. Only the easting difference counts, and the raw origin northing stands in for the northing difference. Slots should sort by their true plan distance from the project origin.

Today, when NodeToFill's items are copied into Slot_Sort_Table, the distance for each row is taken from the backtick-separated tag. The code needs the upper bound to be at least 4, reads field 4 as a number, and subtracts it from CurProject.OriginEasting. The northing term, though, is just CurProject.OriginNorthing squared. It is the same constant for every slot, so the sort effectively ranks by easting offset alone. The slot tag is being extended so that, after the reference-slot flag, it carries easting and then northing, with 0 written when the value is null. That puts the easting at index 4 and the northing at index 5.

So I raise the guard to an upper bound of 5 and subtract the parsed field 5 from OriginNorthing. A tag without both fields still gets distance 0 and sorts first. That case probably only arises from older tags. A test should build slots at known positions and check that they come out in order of true Euclidean distance from the origin.